The multi-drawing preview (G8001P_MultiZumenPreview) can only show PDFs. A drawing whose reference file is a TIFF will not open there; it is reported as a file that cannot be shown. Each child window also offers only page turning and zoom, with no rotate or print. Users have to switch to the single-drawing preview to work with such a drawing. The multi preview should show both PDF and multi-page TIFF reference files. Each child window should behave like the regular drawing preview, so both screens offer the same tools.

Today the multi preview decides whether it can open by asking PDFiumApi.GetMaxPage for the page count of each downloaded file. It then builds one private ZumenPage form per file. ZumenPage is a small viewer with previous/next buttons, a page label and zoom out/in in 25% steps between 25% and 400%. It renders every page through PDFiumApi.GetPDFPageImage, so anything that is not a PDF returns 0 pages and lands in the error list. When a child closes, the parent's FormClosed handler calls delRecordListDisp to drop it from Lst_Record.

TIFF reference files need two things. First, the record has to point at a TIFF at all. DmsRecordFile currently always names the reference file with a ".pdf" extension, so I am changing it to keep ".tif" or ".tiff" when DOC_KIND_KBN says so. Second, the multi preview must count and render TIFF pages. Extending ZumenPage would mean writing a second TIFF path next to the one GP0004_TifPreview already has, and it would still lack rotation and printing. It is better to drop ZumenPage entirely and host GP0004_TifPreview as the MDI child. It already tells PDF from TIFF by extension, handles page turning, rotation, zoom and printing, and has the "window" menu for sending a drawing to another preview or taking it out. That gives one viewer to maintain and the same tools on both screens.

The parent still needs a cheap page count before creating a child, both for IsOpen and for the error list. I will write a small static helper for it. It returns 0 for a null path or a missing file. It uses PDFium only when the extension is ".pdf", compared case-insensitively. Otherwise it opens the file with Image.FromFile and returns the frame count along FrameDimension.Page. GDI+ throws OutOfMemoryException for unreadable image data, and it can also throw ArgumentException or IOException. I will catch exactly those and return 0, so a broken TIFF shows up in the usual error message instead of crashing the screen. The image goes in a using block so the file lock is released before GP0004_TifPreview opens the same file.

Because the child now closes itself when it is taken out or sent elsewhere, the parent no longer subscribes to FormClosed. GP0004_TifPreview has to call delRecordListDisp on its MDI parent in every closing path. I still need to confirm that it does so for a plain close too, or the list will keep stale entries. The child's Text is set from DmsCommand.GetRecordDispName, so the list shows the same name as before.

Running GP0004_TifPreview on Mono brings out two problems in it. Cloning a multi-page TIFF and then rotating the clone aborts in libgdiplus, so I will copy the selected frame into a new Bitmap instead. PictureBox loads asynchronously, which leaves Image null when the page count is read, so I will set WaitOnLoad. Printing from the preview goes through DmsPrint, which I will also let pick a printer through a dialog and pass it as printto or lp -d.

Tests should open the multi preview with a mix of PDFs and a multi-page TIFF made on the fly. They should check that each file gets a GP0004_TifPreview child and a list entry with its display name. They should check that the TIFF reports its frame count as pages, and that a missing or corrupt file goes to the error list. IsOpen should be false when no file is readable. Closing, or moving a child out, should remove its entry from Lst_Record.